Several round tests are brittle or misread their own output. The city test waits 40 s and expects one screen to show the game over, the city's cars and an obstacle together, though by then the road has probably cleared. The tunnel test asks for a fourth part that its commands never produce, and it looks for lane messages in the wrong part. The balance test wants two whole screens to be identical. The passenger test assumes exactly 70 m were ridden. The tests should check the behaviour itself: what was on the road, that time stood still, and the metres actually covered.

Today each test runs a script and splits the printed output on "== screen ==". Part 0 is what came before the first screen. Each later part holds one screen dump followed by whatever the commands after it printed, up to the next screen. Several assertions ignore this. In the tunnel test the commands print two screens, so there is no screens[3], yet the test asserts on it. The swipe messages ("can't change lane to 0, hero stays at lane 1") are printed right after the first screen, so they belong to screens[1], not screens[2]. I'll add a final "screen" after the last swipe and move the lane and past-the-tunnel assertions back one part: the lane messages join the tunnel label in screens[1], and the past-the-tunnel checks go to screens[2].

The city test takes a single screen after "wait 40" and expects the game over label, a Game Over distance, a car under the city's Cars node and an obstacle label all in that one dump. Once the hero has crashed and the menu is up, the road may well no longer show cars or obstacles, so the test depends on timing. I'd rather look at the road several times while the ride is on, four screens 3 s apart, and then a fifth screen after 30 s more for the game over. I'll build this as one reusable command sequence that also ends with returning to the main menu. Each city then adds its start commands followed by that same sequence, and the menu click no longer has to be put in front of each start. The cars and obstacle patterns are matched against the five parts joined together, and the game over is checked on the fifth. The index then moves by five per city. The city names can become a plain array, because the dictionary keys were never used.

The balance test asserts that two screens are equal. That is stronger than the claim "time stands still under the tutorial". Any unrelated text that changes, such as a blinking label or a tutorial animation, would break it. Comparing the HUD distance across the two screens says what is meant. After the move, checking that the plus text shows "+3" pins the reward itself. For "past the edge no more coins", the coin count stays at coins + 3 in the last two screens, and the distance has to grow between them, so the ride really continues. Asserting only that "HUD/Distance" is present said nothing about that.

The passenger test hardcodes total − 70. The metres ridden depend on speed and frame timing, so I'll compute the ridden distance from the HUD between the two screens and ask that the remaining passenger distance fell by that much, within one metre either way to absorb rounding. The coin check at drop-off stays the same: at least total / 10.

The repeated parsing calls for one helper that takes a screen and a regex and returns the first group as an int with thousands commas stripped. Coin, HUD distance and passenger patterns become named constants. The passenger pattern must now accept commas too, as the others do.

What the tests should pin down: each city's road shows its cars and obstacles at some point during the ride, and a crash ends the round with a non-zero distance. The tunnel blocks only the move into lane 0, and the shoulder opens after the tunnel. The HUD distance freezes under the balance tutorial. The passenger counter tracks the real distance. No "Error" text appears across the city runs.